Several identifiers and comments across the shooting game's scripts are misspelled. Examples are the kill counter `curKillCout` in the gaming data, `IsEauipped` and `propertyVlaue` in the arsenal UI, and `statusChangeTiemNote` in the battle UI. They make searching and reading the code harder. Correct the spellings without changing any behaviour.

The level-complete screen builds its kill-goal score text from `gamingData.curKillCout` and `maxKillCount`. The counter is a public field on the nested gaming data in `GameController`, which increments it when a kill counts toward the goal. The kill-goal game-over check also reads it, and so do the in-game info display and a rule test that asserts it equals 1 after a head shot. Renaming the field to `curKillCount` means every reader has to change at the same time, or the build breaks. That covers this UI's kill case, `UI_ShowGameInfo`, `GameController` and the test. I keep it a plain rename rather than adding a property alias, because the old spelling serves no purpose.

The other fixes stay local. `IsEauipped`, `propertyVlaue` and `statusChangeTiemNote` each need all their uses updated, and a couple of comments get corrected too. `IsEquipped` is public, so other callers probably need a look. The field is public and serialized, so Unity may drop a stored value under the old name, although runtime counters are probably reset anyway. The rule test should keep pinning the count at 1 under the new name.